Under Mono, the password dialogs close as soon as OK is clicked, even when the password is empty, not repeated, wrong or cannot be saved. They should stay open and show their message. The dialog tests must keep reporting that message reliably once the dialogs behave this way.

Today both forms give btnOK a designer DialogResult of OK and reset DialogResult to None in the click handler when they refuse the input. Under Mono the button's own result still closes the dialog, so the refusal message is never seen. I am taking the result off btnOK in both forms. The unlock form drops its None reset and sets DialogResult = OK only after the check passes. The restrict form drops its None reset in btnOK_Click, and its success path probably still has to set OK itself. I need to check that.

This changes what the test helper can rely on. It currently reads the dialog straight after PerformClick and takes Visible plus DialogResult None to mean a refusal. With the result now set in code, the modal loop probably decides whether the dialog closes only after the click returns. So I defer the check to a 500 ms WinForms Timer that stops itself. If the dialog is still visible then, the test reads lblMessage and closes the dialog. An accepted password must leave refused unset, and the "secret"/"secrets" mismatch must still record a message.